The client never reacts when the server sends rose (hoa hong) event data, the current rose count, or a new-equipment list. The rose event UI stays stale, and newly granted equipment does not show up in the inventory until some other refresh happens. These messages should update the game state as they arrive.

The handler registration in MessageCenter maps many CMDClient codes to GameSocketHandler methods. It has nothing for DATA_HOA_HONG, CURRENT_HOA_HONG or NEW_LIST_EQUIP. Those packets are probably dropped or ignored on arrival. The matching handler methods, DatHoaHong, UpdateCurrentHoaHong and NewEquip, already exist on GameSocketHandler, but their bodies are empty. So I need to register all three, and I also need to fill in the handlers. NewEquip should cast to UpdateEquipPB, add the equips to MyInventoryRef and trigger an item update. The two rose handlers should forward HoaHongDataPB and PBLong to the GameManager calls.

Registering here, next to the existing AddHandler calls, keeps things consistent with every other message. I'm not adding a separate dispatch path. The casts assume the deserializer produces exactly those PB types for each code. That still needs a check, because a mismatch would throw inside the handler. A test should send each of the three codes and confirm the right handler runs with the expected payload type. It should also confirm that new equips appear in the inventory.